Adding a product to the shopping cart runs a check for an existing cart row with the same product and exactly the same condiment set. The result of that check is never used, because the add request goes to the service either way. The method is longer and harder to follow than it needs to be, and its comments describe a matching rule that has no effect. I want the add-to-cart flow to read as what it actually does, with no change in behaviour: one request carrying the selected quantity and condiments, then the same Forbidden, success and failure handling as now.

The add-to-cart method first looks in `ShoppingCartViewModel.CartItems` for a row whose `ProductId` matches the selected item. If it finds one, it counts how many of that row's condiments appear in `SelectedCondiment` by `CondimentGroupId` and `CondimentID`. When the counts differ, or not every existing condiment is matched, it sets `existingItem` back to null. After that, nothing reads `existingItem`. The following block always builds a `CartItemModel`, fills its condiments and calls `AddProductToCart`. The comment there even says the request is sent whether or not a matching row exists. The matching work is dead, and its long comments with the {A, B} example suggest a merge behaviour the client never performs.

The cause is a leftover. The match result was probably meant to choose between updating a row and adding a new one, but every path ends in the same call. The server is already responsible for whatever merging happens, and the cart is reloaded with `LoadShoppingCart` after a successful add. I want to delete the lookup, the counting loop, the reset and their comments. The request-building block then sits directly in the `try`, without the extra brace scope that only existed to follow the matching code.

The code suggests another option: actually use `existingItem`, for example by skipping the call or sending an update when a match is found. That would change behaviour, and nothing on the client side supports it. The service call takes a whole `CartItemModel` with a quantity, and the comment says the added quantity must reach the service either way. Wiring up the match would risk dropping quantity increments, so I'm removing it, not activating it.

The `condimentItems` collection is built but not passed to `AddProductToCart`, as the existing comment says. I'm leaving that as it is because it is a separate question from this cleanup. I'll keep its construction, including the per-condiment `CartItem` with nested `CondimentItem` entries and the plain `CartItem` when no condiments are selected, so this change stays behaviour-neutral. The response handling stays identical: Forbidden shows "Login Required", forces logout and navigates home; any other non-null result sets `added` and reloads the cart; a null result shows "Cannot add the item to the cart. Please try again later."

There is one subtle edge. The old loop iterated `existingItem.Condiments` and called `.Count` on it. If that collection could ever be null, the old code would throw into the `catch` and never send the request, and the new code would send it. `Condiments` is probably always initialised, but I should check `CartItemModel` to confirm. A null `SelectedItem` still fails into the same `catch` as before, because building the model reads `SelectedItem.Id` immediately. Removing the lookup also drops a pass over `CartItems` on every add, which is minor.

Nothing else should need to change. `existingItem` was local, and no other member depended on it. Tests should pin down that `AddProductToCart` is called exactly once in three cases: the product is already in the cart with an identical condiment set, it is there with a different set, or it is absent. In each case the call should carry the selected quantity, customer id and the full list of selected condiments. Tests should also cover the Forbidden path (logout and navigation, no reload), the success path (`added` true and the cart reloaded) and the null-result alert.